With download hash checking turned on, a downloaded chunk is checked against the whole file's hash instead of its own. So chunks of multi-chunk files fail verification even when they arrived intact. Each chunk should be checked against its own hash, so that only real corruption is reported.

Right now the verification after reading the chunk back with `_fileService.ReadChunk` runs only when `_config.DownloadComputeHash` is on and `file.Hash` is valid. It then compares `ComputeHash(buffer.Item1)` to `file.Hash`. The buffer holds only `chunk.LocalBytes` of data, so its hash is the chunk's hash. For any file made of more than one chunk it can't equal the file-level hash, and the download throws. The exception message already prints `chunk.Hash` as "remote", which makes the mismatch confusing. The comment even says outright that the file hash is used. The fix is to gate on `chunk.Hash.IsValidHash()` and compare against `chunk.Hash`, and to correct the comment.

Gating on the chunk's own hash also means chunks with no valid hash skip the check and keep `hash` at "none". Before, they were checked against the file hash. A test should cover several cases: an intact chunk of a multi-chunk file passes, a corrupted chunk throws, and a chunk whose hash is invalid skips verification.